The socket client corrupts data when a received message holds non-ASCII characters: the receive buffer drops the wrong number of bytes, and the next message starts mid-stream. Sending again before an earlier send completes also garbles or duplicates outgoing data. Messages should arrive and leave intact.

On receive, the code turns the accumulated bytes into a string, finds the EOM character, and cuts the string at `eomIndex + 1`. It then removes `eomIndex + 1` entries from `mRecvBytes`. That is a character index, not a byte count. Once any character takes more than one UTF-8 byte, too few bytes are removed, and the next parse begins in the middle of old data. I will remove `Encoding.UTF8.GetByteCount(dataReceived)` bytes instead. That is the byte length of the truncated message, so it assumes the string was decoded as UTF-8, which is probably the case but I should confirm. A test should send a message with multi-byte characters followed by a second message and check that both come out whole.

On send, every call appends to `mSendBytes` and starts its own `BeginSend`. Overlapping async sends can interleave. I will check whether `mSendBytes` already holds data, and only call `BeginSend` when nothing is queued. I also initialize `err` to `Success`, so the existing `isSocketEror` check still works when no send is started. This depends on `sendCallBack` draining `mSendBytes` and sending whatever was queued behind it, and I need to verify that it does. A test should fire back-to-back sends and check the bytes arrive in order, each sent exactly once.